The xUnit test methods in the Inspect_BLL test project carry numeric prefixes: J1 through J9 in the program-tree tests, and J10 through J29 spread across the workspace, coordinate-system and element test files. The numbers are not in order within a file, and two different tests both start with J25. Anyone reading a test run or the test explorer gets an opaque code in front of a descriptive name. The tests should be named only by the behaviour they check, with every other part of each test left as it is.

Every [Fact] in this file has a name like J1_CommandsAndItemsConvertBothWays or J9_GetProgNumCountsEveryStep. The part after the underscore already says what the test checks: conversion between commands and items, insert location, look-ups, adding steps, ModifyNode, DeleteNode, parameter lookup, EleNameIsOk and GetProgNum. The J-number adds nothing. In the sibling files the numbers are out of sequence (J16, J24, J23; J15, J10, J11, J12, J22, J27, J29), and J25 appears twice, on SetupPcsAlignsOnPlaneLineAndPoint and on SetupStepPcsAndSetPcsAlignSetTheXAxis. So the prefix cannot be used as an ordering key or as a unique id. It only clutters the test explorer and makes names harder to scan.

I could renumber the tests to make the codes unique and ordered instead, but that keeps a second naming scheme that has to be kept in sync whenever a test is added or moved. Removing the prefix is simpler, and the descriptive half is already good enough to stand alone. xUnit does not order tests by method name unless a custom orderer is configured. I should check the project for a test orderer or anything that filters on the "J" pattern. Probably there is none, and in that case the rename changes nothing at runtime.

The method bodies stay exactly as they are. TwoGroups(), Caller.Step and the assertions are untouched, so behaviour is unchanged. The rename has to be applied across all the test files together, so that no J-prefixed names are left over. After stripping, the two former J25 tests still have different names, and so do the other tests I know of. I will confirm that no two methods in the same class end up with the same name, because the compiler would reject that.

This is a test-only rename, so no new test is needed. The check is that the project builds and that the same set of tests is discovered and passes under the new names. I will also look for any CI filter, run configuration or documentation that refers to tests by their J-code, since those references would break silently.